In ISI mode, hovering over a point on the frequency chart shows a value pointer. That value comes out negative, while the chart plots the interval to the previous spike as positive. The readout should match the plotted interval, and a test should cover ISI hover.

The hover lookup in the other source file builds a two-element float array for a hovered spike. It holds a time (num17) and the interval to an earlier stamp, computed as the difference of stamps i and num16. This happens in two places, one for timeStampData and one for readerTimeStamps. Both multiply the difference by -0.05f, so the sign flips. The chart plots the same interval as positive, which is why the pointer disagrees with the curve under the cursor. I am changing both factors to 0.05f. Rewriting the shared lookup is more than this fix needs.

The existing test only exercises the default mode. I am extending it. It presses toolStripButtonMode to switch to ISI. It then takes the first two stamps of channel 0 and computes (stamps[1] - stamps[0]) * 0.05f. It moves to time stamps[1] * 0.05 / 1000 at that height and asserts that the pointer shows, with text ending in "Value : " plus the expected interval. This pins both the sign and the scale.